The reward item class has a private property for the silver reward amount whose name is misspelled as `jianlig`. The intended word is clearly "jiangli" (reward), which the `jiangli_txt` field beside it already uses. The typo makes the code harder to read and to search, since anyone grepping for the reward logic finds the text field but not the property that parses and writes it. Please correct the spelling so the property and every place that reads or assigns it use the proper name, with no change to how rewards are calculated, displayed or granted.

The property `jianlig` is the only store of the reward amount. Its getter parses the number after 白银 in `jiangli_txt.text` using `YP.get` with the pattern "白银(\\d+)". Its setter writes the value back into that text. It is read in the monthly-card claim listener. It is also assigned in the campaign-reward setup, as ten times `max_zhanyi` plus ten, and read again in that listener, which doubles it when `title_txt` is active. The misspelling has no effect on behaviour. It is a naming problem that hides the link between the property and `jiangli_txt`.

This is a pure rename to `jiangli`. No field or member of that exact name appears among the lines I can see, so probably nothing collides. `jiangli_txt` differs by the suffix, so there is no shadowing. I still want the compiler to confirm nothing else in the class already uses `jiangli`. The property is private, so other files cannot reference it, and every use sits inside this class. I need to change the declaration, the two uses in the monthly-card listener, the assignment in the campaign setup, and the four uses across the doubled and single branches. Missing any of them would fail to compile, so the build itself catches a partial rename. I am leaving the parsing, the doubling and the messages exactly as they are. A companion cleanup elsewhere renames a vague lambda `tmp` to `addShowTxt`, in the same spirit.

No logic changes, so a test only needs to pin down that behaviour is unchanged. After the setup with a given `max_zhanyi`, claiming should add ten times that value plus ten to `baiyi`, or twice that with the card title shown. The monthly-card claim should still add the parsed amount once and then refuse further claims.